The second value that InfoCfg returns through an out parameter has a different name at each call site: sDateMaj in the About box, with a comment calling it an update date. The main form passes that same value to VerifierSignature as the signature. These misleading names make the configuration-reading code hard to follow. Each caller should name the value for what it is, with no change in behaviour.

In the About box, InfoCfg fills sVersion and sDateMaj from the file named by the "cfg" setting, which is appended to the executable's folder. The comment says it reads the "version and update date". The main form passes the matching output, fichierMsg2, to VerifierSignature. The form's version field is fichierMsg, and another class calls the second output _CfgFileName. So one out parameter goes by three names, and none says what it holds. That is the whole problem. The logic is correct and only the naming misleads.

I'll rename the local to sSignature and fix the comment to say "version and signature". The other callers get the same names: sVersion and sSignature in the main form, sSignature in the other class. I'm keeping InfoCfg's signature as it is. Changing its shape would touch every caller for no gain. Nothing in the About box's text or its contact label changes. The rename needs no new test. It should build cleanly, and the About box and the window title should still show the same version string.